The hero attribute fields are named Stat1 through Stat5. Readers then have to remember which number means life, strength, dexterity, intelligence or faith. That guesswork invites bugs wherever stats are loaded or looked up. The fields should carry names that say what each stat is.

Today the hero data loader reads five ints after the skill sets and assigns them to Stat1 through Stat5 on HeroStats. The only place that encodes their meaning is the attribute switch in HeroProfile. There LIF maps to Stat1, STR to Stat2, DEX to Stat3, INT to Stat4 and FAI to Stat5. The switch cases are ordered LIF, FAI, DEX, STR, INT, not in stat order, so the numeric names are easy to mix up. I'll rename the fields to Life, Strength, Dexterity, Intelligence and Faith. The read order in the loader must stay exactly as it is, because it has to match the data file layout. Only the assignment targets change.

This is a pure rename, so every reference to the old fields has to move: the loader, HeroStats, and the switch. I'm also tidying other unclear names in HeroProfile: Equipments2 becomes ActiveEquipment and Shuffle2 becomes Shuffle. Anything else that still uses the old names probably needs a search. A test should load hero data and check that each attribute lookup returns the value from the same position as before.